The module converts between raw fixed-point level values and dB through a lookup table, but nothing fills that table with data. Level readings and level commands therefore come out wrong. The table needs to cover -40 dB to +6 dB in 1 dB steps, with 0 dB at full scale of the fixed-point format, and it must be ready before any conversion runs.

Outgoing frames also need a checksum that the device accepts. The checksum is the XOR of every byte after the first. Without it, commands may be rejected. Channel-to-module addressing has to be available for the same work.

Today LONGINTTODB walks DBTABLE and reads each entry's LINEAR field into AUX_DB and AUX_DB2. It looks for the pair that brackets DB_VALUE_POSITIVE, then picks the closer of the two. The search depends entirely on DBTABLE holding real values. I can't find anything that populates the DB and LINEAR fields, so they are probably all zero. If so, the bracket condition can never be met for a nonzero level, and the conversion returns nothing useful. The fix is to fill the table once, at startup.

I'll write a small routine that loops DB_INDEX from 1 to 47. For each index it sets DB to DB_INDEX minus 41, which gives -40 dB at index 1, 0 dB at index 41 and +6 dB at index 47. LINEAR becomes Math.Round of 8388608 times 10 raised to DB/20.0. The 8388608 is 2^23, so 0 dB lands exactly on unity in what looks like a Q23 gain format. +6 dB comes out at roughly twice that, and -40 dB at one hundredth. I'm computing the values rather than typing 47 literal constants, because computing them keeps the formula visible and avoids transcription mistakes.

The division has to be by 20.0, not 20. An integer division would collapse every DB value to a handful of steps. I will also clean up the bracket test in LONGINTTODB: the left operand of the && gets wrapped in Functions.TestForTrue so it matches the right operand. The logic is unchanged; it's only for consistency.

For the checksum I'm adding a function that takes the frame as a CrestronString. It XORs the bytes from position 2 through Functions.Length of the buffer. Byte is 1-based here, so the first byte is skipped, which is probably a start-of-frame marker. The result is a ushort, but since it only ever XORs bytes it stays below 256. For an empty buffer or a single-byte buffer, the start value of 2 is already past the end, so the loop never runs and the function returns 0. That edge is worth knowing when frames get built incrementally.

Other pieces have to move with this. The table initialisation must actually be called, probably from the startup path, before any feedback arrives. I still need to check where that belongs and that nothing else writes DBTABLE. Elsewhere a CONVERTCHANNELTOMODULE helper maps a channel to BASEMODULEID plus (CHANNEL - 1) / 2, so two channels share one module. Whatever builds the outgoing frames should use that helper and append the checksum. I still need to check which senders that covers. Math.Round uses banker's rounding by default, but none of these products should fall exactly on .5, so it shouldn't matter.

Tests should pin down a few things. Entry 41 must read DB 0 and LINEAR 8388608. Entry 1 must read DB -40, and entry 47 must read DB +6 with LINEAR close to twice full scale. LINEAR must rise strictly from index 1 to 47, or the bracketing search breaks. LONGINTTODB should return 0 dB for an input of 8388608. An input between two entries should resolve to the nearer one. For the checksum, a test should confirm that the first byte has no effect on the result, check the XOR against a hand-computed frame, and check that buffers of length 0 or 1 return 0.